The wind-animation puzzle item no longer fits the reworked puzzle base class. It still reports solving the old way, and when the game saves it receives a generic save record instead of its own. Its wind state is then never written or restored. It should report solving and save and load like the other puzzle items.

When the item's angular velocity dies out, the else branch calls Solved(null, null) as if Solved were an event or delegate. The base has moved to a different model: Solved is state the item sets, and ItemSolved() sends the notification. The sibling items (two-way switch, rotate maze, triggered segments, the new slider) all switch to setting Solved = true and then calling ItemSolved(), so I do the same here. I keep CurrAngularVel.y = 0 after it, as before.

Saving is the other problem. SaveData casts baseData with "as PuzzleItemWindAnimSaveData". If the base builds the record itself, the cast probably yields null and the custom fields are lost. Overriding CreateSaveData to return a PuzzleItemWindAnimSaveData makes the cast succeed, which matches the other items. A test should save and reload a wound-down item and check that it stays solved and that its animation state comes back.